The track checker and several other scripts use the bare number 18 for the track editor's default background block. Each check that skips this cell, such as piece counts, the circuit walk and the bounding box of the track, writes the number out again. A reader cannot tell what 18 means, and if that block's id ever changes, every copy has to be found and kept in step. I want one named definition of the background block id used everywhere, with validation and editor behaviour exactly as they are today.

In this checker the literal 18 shows up in four places. The counting loop leaves cells of type 18, type 0 and style 2 out of `allBlocksIncludingPitsAsBlocks`, which the closed walk is later measured against. In the walk, a found piece of type 0, type 18 or style 2 makes the check return false, since those cells break the circuit. The loop over `trackBlocks` that looks for the start row skips 0, 18 and block type 2. In each case 18 means the editor's empty background tile. The same number also appears in the AI manager, player progression, drag slot, track manager and editor manager, so I am changing all of them to refer to `Enums.DEFAULT_BACKGROUND_BLOCK1` and not just this file.

I am only replacing 18. The 0 and 2 sit next to it, but they mean different things. Piece type 2 is the start piece in the walk, and style or block type 2 is decoration elsewhere. Folding them into the same rename would blur separate concepts and widen the risk. The name needs to sit on `Enums`, next to `Blocks2x2`, so every caller already has it in scope through `Enums` or `RaceCentral.Enums`. The comment in the walk still says "type 18", and it reads fine next to the name.

The edge that matters is that the value has to stay exactly 18. Saved tracks hold raw ids, so any other value would quietly change which cells count as empty. A test should run the checker on a valid closed circuit surrounded by background cells and get true. It should also check that a walk hitting a background cell still returns false, and that the computed start row is unchanged.